In the compounds browser grid, the peptide-only column handling keys off an application mode that doesn't match the current enum, so the code doesn't compile against it. Peptide projects should hide the charge column correctly and rename the compound-name caption for sequences, as intended.

Right now the column setup compares OptimizerApplicationMode against OPTIMIZER_APPMODE.SEQUENCE_COMPOUNDS in two places. One is the branch that adjusts the PrecursorIonCharge visibility for any non-sequence mode. The other renames the compound-name caption in mapColKeyToColumnCaption when in sequence mode. Elsewhere the mode values now in use are NONE, PEPTIDE and SMALL_MOLECULE, with PEPTIDE mapped to the "Peptide" project type. The comment here says "For Sequence", so the sequence case means the peptide project. I'll point both checks at PEPTIDE rather than inventing a new member. That keeps the enum the same set it already is, of which the config save/load code round-trips only NONE and PEPTIDE.

The conditions stay inverted exactly as they are now, != for the charge branch and == for the caption rename. Only the member changes. A test should load a grid in PEPTIDE mode and check that the compound-name caption is renamed and the charge branch is skipped. In NONE or SMALL_MOLECULE mode it should check the reverse. I still need to look for any other SEQUENCE_COMPOUNDS references left in the project.